Hideable toolbar items sometimes end up in the wrong order: when several items are re-sorted by their Position, one can be missed and stay where it was. Separately, items that are not yet on a page all work against one shared empty list, so sorting or hiding one can leave stale entries that affect another. Every item should be placed correctly, and page-less items should stay independent.

Today, GetAllToolbarItems hands back a single static _noItems list whenever an item has no parent or the parent is not a ContentPage. SortAllToolbarItems mutates whatever list it receives: it drops hidden HideableToolbarItems and then removes and re-inserts the others. That means the shared list can collect or keep items between unrelated calls. I return a fresh List<ToolbarItem> each time instead. For page-less items it is a throwaway, so nothing leaks, and I don't keep one static empty list that I'd have to keep clearing. A doc comment will say that a page-less item gets its own list.

The ordering bug comes from the second loop. It walks items by index while removing each HideableToolbarItem and inserting it somewhere else. When an item lands at an index the loop has already passed, or moves ahead of the current index, the positions shift, so a neighbour can be skipped or handled twice. Adjusting the index by hand is fragile because the insert position varies. I take a snapshot with OfType<HideableToolbarItem>().ToList() and move each item exactly once, in the order they stood, leaving the remove-and-insert body as it is. This needs System.Linq. A test should put several hideable items on a page with positions out of order, including one that has to move past another, and check the final order. It should also check that two page-less items never see each other's entries.